Several public names in our utility code are misspelled, and they are awkward to find and easy to get wrong. In the time type, the fields for hundredths and thousandths of a second are spelled `mHundreths` and `mThousanths`, and the constructor parameters have the same errors. Elsewhere there are `mOutFrountUPos` and `GetComaSeperatedValue`. Please correct these to standard English spelling everywhere they are declared or used, and change nothing else. Time conversion and logging must behave exactly as they do now, and existing callers and tests must build against the corrected names.

The time class holds hours, minutes, seconds, tenths, hundredths and thousandths as public int fields. `GetFloat` adds them together into a float number of seconds. `GetTime` works backwards from seconds, peeling off one unit at a time, and a logging helper prints each field. Two of those fields, and the matching constructor parameters, are misspelled. Nothing is broken at runtime. The cost is readability, and autocomplete or search does not find the names that people expect.

I'm doing a straight rename. I'm not adding correctly spelled aliases or properties that forward to the old fields. Keeping both spellings would leave the typo in the public surface and give every field two names. Because the fields are public, every reference has to change in the same step, or the build fails. That includes the tool test that reads `time.mHundreths` and `time.mThousanths`. The constructor parameters also need renaming. In C#, any caller that passes them as named arguments would break, so I'll search for `inHundreths:` and `inThousanths:` as well. The arithmetic and conversion logic stay exactly as they are, and only the identifiers change.

The same cleanup covers the other misspellings. `mOutFrountUPos` on the quad-strip info request becomes `mOutFrontUPos`, and `NoUtil.GetComaSeperatedValue` becomes `GetCommaSeparatedValue`. Their declarations live in other files, and each call site needs updating, including the assertions in the tool tests. I still need to check whether any serialized data, reflection or string-based lookups depend on the old field names. If Unity serializes any of these public fields, a rename could quietly drop saved values unless I add a `FormerlySerializedAs` attribute. That probably doesn't apply to a plain data class like this one, but it is worth confirming.

In the log output, the "H:" and "T:" labels stay the same. The existing comment already explains that each letter is used twice, so no format change is needed. For tests, the round trip through `GetFloat` and `GetTime` with components 1 through 6 should return all six values unchanged, read through the corrected field names. The comma-separated and front-position assertions should keep their current expected values.